The fitted roof strip over the dome tunnel depends on the ship's BEAM dimension, which has nothing to do with the roof. The strip should always cover its full 6.3-unit run starting at z = 19.85, split evenly across its 16 slices, with a far end cap on the last slice. That shape must hold no matter what width the hull is given.

The loop builds 16 slices, but each slice's start and end z divide 6.3 by BEAM, not by the slice count. The far end cap is added only when i equals BEAM − 1. BEAM is a hull width used elsewhere for floor and roof sizes, so the roof is tied to an unrelated constant. If BEAM isn't 16, the strip stops short of or runs past z = 26.15. If BEAM − 1 falls outside 0..15, the far cap is never emitted and the strip is left open. The existing comment already hints at this ("only if the loop reaches that index"). Whatever BEAM is today, any later change to the hull width would quietly break the roof.

I'll divide by 16f and test for i == 15, so the step and the cap match the loop bound. I'll also drop the comment that described the fragile behaviour. A named local for the slice count would be a bit tidier, but literals that match the existing `i < 16` keep the change small. The 16f literal keeps the division in float. A test should check two things: the last slice's far edge lands at 19.85 + 6.3, and exactly two end caps are produced, one at i == 0 and one at i == 15.